In the Interpolate window of a hexadecimal project, I want a value cleared with the Delete key to stay empty. The cell must not come back filled or reformatted. The existing test should cover this too, so that the behaviour of Delete in this grid is pinned down.

Delete handling is being reworked across the program. In the main window, Delete and paste now count as edits, so leaving afterwards offers to save, and a cancelled Save As keeps the project. The Interpolate grid, dgrInterpolate, has its own KeyDown handler. The hex test checks the "0x" formatting of typed values but never presses Delete. I still need to check what dgrInterpolate_KeyDown does to a cleared cell in hex mode. Formatting of empty input may probably turn it into "0x00" or something similar.

In the existing hex test, I first put "a" into grid[1, 0] and make it the current cell. I then call dgrInterpolate_KeyDown directly with Keys.Delete, as the main-window tests call their handler, and assert that the value is "". I do this before the usual Enter of "20", "0", "a", "0x0", so the later check that gives "0x00", "0x0A", "0x00" still runs on the same cells. That way a cleared cell does not leave behind state that changes how later input is formatted.